When the app restarts with a Belmerex pair saved from before, the home page does not show that pair as connected. The Belmerex SDK restores its pair only after it is activated, so the launcher must show home only once the pair is restored and connected.

Today the splash activity's OnCreate awaits App.Initialize(), but OnResume does not wait for it. OnResume reads the pairing-flow flags from MyStorageManager and calls ShowHomePage at once. OnCreate is async void, so OnResume can run while initialization is still pending. For most brands that is probably harmless. The Belmerex SDK, though, restores its paired system only once it is activated, so the home page comes up before any system is restored and never shows it connected.

I'll keep the initialization task in a field, defaulting to a completed task. OnCreate stores and awaits it, and OnResume becomes async and awaits it before reading the flags. The default matters because OnCreate can return early through OpenWarningIfNecessary before initialization starts, and OnResume must not hang then. I'd rather await the existing task than move the navigation into OnCreate, since resume also runs on later returns to the activity.

Separately, the Belmerex SDK's pair-status switch probably needs MatchingPair treated like LeftPaired and RightPaired. A test should pair a Belmerex system, drop it from memory, and mark the SDK un-inited. On relaunch it should see HomeConnectedFragment and the system reach Connected.